When saving a pattern, if applying the run parameters fails, the pattern itself is never saved, so everything else the user has edited is lost. Saving should still be attempted in that case, and the user should still see the save-failed error.

The save handler first puts the find ROI into RunParam. It then tests `SetRunParam(...) != FUNC_OK || Save(...) != FUNC_OK` in a single condition. Because `||` short-circuits, a failed `SetRunParam` skips `_patternAgent.Save(_patternInfo)` completely. Only the error box appears, and nothing is written. I can't just swap the two operands. That would run `Save` before `SetRunParam`, so the parameters just set might not be in what gets persisted. Instead I'll store the `SetRunParam` result in a local `isSet` first. Then I'll always call `Save`, and fail if either the save failed or `!isSet`.

If both calls fail, the user still gets one `MSG_E_SaveFailed` and the handler returns early. The success path and its messages stay as they are. The sibling pattern editors use the same `||` condition and need the same reordering. In one of them, `InitIsMainPatternTrained()` also has to run before the early return, so the trained state is refreshed after a partial save. A test should use an agent whose `SetRunParam` fails. It should check that `Save` is still called, that the error box is shown, and that the success message is not.